The result of BulkUpdate is stored in a variable called "cancel" everywhere, even though true means the save went through and false means a checked line has no location and the action should stop. Anyone reading the callers can easily get the test backwards. Please make the naming match the real meaning, change nothing else in behaviour, and drop the result where nobody reads it.

BulkUpdate(headerRow, bMsg) starts with a local set to true and returns it. The comment at the row-change caller says a false result means a checked line is missing its location. So true means "fine, go ahead", yet the local and every caller's copy are named bCancel. That gives tests like `if (!bCancel) return;` and `if (!bCancel) e.Cancel = true;`, which read as the opposite of what they do. The logic is correct; the name is inverted. Renaming the value to bOk in the method and in the callers makes "not ok, stop" read directly. I rejected flipping the return value to really mean cancel, because that means negating every caller, and a missed one would quietly reverse behaviour.

One caller, in the button handler, assigns the result and never uses it, on purpose: the comment says that with messages off a line without a location is skipped and the action still goes ahead. There I call BulkUpdate and ignore the result, so no misleading unused local is left. The rename is purely local, so behaviour should not change. A quick check that a row change is still cancelled when a checked line has no location, and that clearing the row still stops early in that case, is enough.